The relation classes in the data access layer cast each field returned by `EntityFieldFactory.Create` to `EntityField2` before passing it to `AddEntityFieldPair`. That is noisy and ties the relation code to one concrete field type. The relation definitions should pass the factory's fields straight through, consistently across all relation classes.

Right now the one-to-many relation from `LoaiCheDoMienGiam` to `NghiaVuTaiChinh` builds its field pair by calling `EntityFieldFactory.Create` for `LoaiCheDoMienGiamId` and for `NghiaVuTaiChinhFieldIndex.LoaiCheDoMienGiamd`. It then casts both results to `EntityField2`. The cast is only worth keeping if `AddEntityFieldPair` needs that concrete type. I expect it accepts whatever the factory returns, which would make the cast redundant. Worse, it would throw at runtime if the factory ever returned another field implementation. I'll confirm the overloads before dropping it. The odd `LoaiCheDoMienGiamd` name stays as it is, because renaming it would reach into the field index enum and the code that uses it.

The same cast appears in every relation class, on both the ManyToOne and OneToMany sides: `NghiaVuTaiChinh`, `LoaiCheDoNo`, `LoaiNghiaVuTaiChinh`, `GiayChungNhan`, `ThucHienNghiaVuTaiChinh` and others. I'll remove it from all of them in one sweep rather than add a helper, so the classes keep a uniform shape. A test should check that each relation still reports the same PK and FK field names and the same inheritance info.